When the ball is parked on Start, or comes to rest on the floor while at start, its rotation is set to an all-zero quaternion. That is not a valid rotation, so the ball's orientation can end up wrong or unstable. It should reset cleanly to no rotation.

In TouchMonitor's collision handling, two places reset the ball's orientation by assigning new Quaternion(0, 0, 0, 0). The first is touching "Start" while atstart is false; the second is hitting "floor" while atstart is true. A quaternion with w = 0 and zero x, y, z has zero length. It is not the identity rotation, and it does not reliably mean "upright". Depending on how the engine normalizes it, the ball can get an undefined or odd orientation. The intended "no rotation" value is the one with w = 1, which Quaternion.identity gives directly.

So I am replacing both assignments with Quaternion.identity. I am not writing new Quaternion(0, 0, 0, 1) by hand, because the named constant states the intent and avoids another typo. The velocity zeroing, the fixed newY position and freezeRotation on the floor stay as they are. Other scripts in the project probably use the same zero-quaternion pattern and still need a look. A test should check that after each collision, transform.rotation equals identity and the ball's up vector points along world up.